After an automatic SAT run, this form opens the download dialog. It also creates a hidden WebBrowser that stays alive after the form closes. Neither the dialog nor the browser is released when it is no longer needed. Over repeated runs this leaks native browser and window resources. Separately, the UUID lookup query returns a column with no name, which makes it awkward to read by name. Release both objects when their lifetime ends, and give the query result column a stable name.

Right now the form opens the download form xANC590010 by constructing it, setting IsAuto, UUIDEmitidos and UUIDRecibidos with an object initializer, and calling ShowDialog on the temporary. A modal form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I'll wrap it in a using block. The initializer still sets the same properties, and the form gets disposed after the dialog returns, before this form's own Close. Likewise, SatBrowserHide is a new WebBrowser that is never disposed. That wraps a COM control and is fairly heavy. I'll attach a FormClosed handler that disposes it. I capture the instance in a local, not this.SatBrowserHide, because the creating code might run more than once and reassign the field. With the local, each handler disposes the browser it was created with, rather than whichever one the field holds at close time. Repeated creation still adds one handler per browser, which is fine.

The query's UPPER(UUIDSAT) expression has no column name. I'll alias it as UUIDSAT so any DataTable or reader access can use the name. Callers that read it by ordinal are probably unaffected, but whatever consumes the result still needs a look. To test: the result column is named UUIDSAT, the download dialog is disposed after it closes, and the browser is disposed on FormClosed.